In hunt-kill matchmaking, robot players are added to the match queue by delayed timers. If the player cancels the match, or a new match starts, before those timers fire, the stale callbacks still add robots. They may also clear the random-robot flag, which corrupts the queue state of the next match. Callbacks scheduled for a match that has been cancelled or replaced must have no effect.

RandomAddMatch schedules a vp_Timer.In callback after delay f. When it fires, it calls HuntKillOtherAddMatch(_model) and, if _lastOne, resets isAddRandomRobots to false. Nothing ties the callback to the match that scheduled it. Take the case where the player cancels through RequestHuntKillCancelMatch, or the server confirms through HuntKillMyCancelMatch, which clears heroList and sets the state to None. Pending timers still fire and push robots into the cleared list. The same happens when the reset block, the one that clears killMsgList and sets isAddRandomRobots to false, runs for a new match. Then stale timers from the old match leak into the new one.

Cancelling each vp_Timer would mean keeping a handle for every scheduled robot. I'd rather use a simple generation counter. I'll add a private int randomAddMatchSerial and increment it in the reset block, in RequestHuntKillCancelMatch and in HuntKillMyCancelMatch. RandomAddMatch captures the current value, and the callback returns early if the value has changed. I bump the counter on the request too, not only on the confirmation, so robots stop at once rather than after the round trip. A test should schedule robots, cancel, and then assert that no robot is added and isAddRandomRobots is not touched after the delay. It should also check that robots scheduled after a restart are still added.